The test classes in the business-objects test project still carry "Job N" labels. They sit in the summary comments ("Jobs 1, 6, 7, 8, 9, 10, 16 and 19: the DTO core…") and in one-line comments such as "// Job 9" above individual tests. These numbers refer to a work list that a reader of the repository has no access to, so they explain nothing and will go stale. The labels should come out so that every class summary and test name speaks for itself. Test behaviour and assertions must stay exactly as they are.

In CoreTests the class summary begins with a list of job numbers before it says what the class covers. Each test method, from Validate_ReportsAttributeErrorsOfTheDtoAndItsMetadataClass through CurrencyInfo_FindsKnownAndMakesUnknownCurrencies, has a "// Job N" comment above its [Fact] or [Theory] attribute. The method names already describe what each test checks, for example Equals_ComparesTypeAndIdAndUnsavedObjectsByReference or Basis_ComparesAndSorts. The job numbers therefore add no information. They only point at an outside numbering that someone maintaining the tests cannot look up.

I could replace the numbers with short descriptive comments, but those would just restate the method names. Comments that duplicate names tend to drift away from them over time. So I drop the per-test comments completely. In the summary I keep the descriptive part, "The DTO core that every DTO rests on.", and remove only the job prefix. I do not rename tests or regroup them. Renaming would change test identifiers in runners and histories, and that is not what this cleanup is for.

The same labelling shows up in the other test classes, so they need the same treatment to keep things consistent. RechnungTests has "Jobs 2 to 5" and per-test Job 2–5 comments. MasterDataTests has Jobs 11–15, 17, 18, 20 and 21. ContractTests has a "Job 22:" prefix in its summary. Each summary keeps its description, capitalised now that it starts the sentence. After editing I should search the test project for any remaining "Job " references, and I should probably check that no documentation relies on the numbering.

Edge cases are minor. The XML doc comments must stay well-formed, and the blank lines between tests should stay tidy so that removing a comment does not leave doubled empty lines. No test needs to pin anything down, because behaviour does not change. The check is that the project builds and the same set of tests is discovered and passes, with identical names and the same InlineData cases in the login theory.